The portal viewer save test asserts that saving a new CLS_VisorPortalSATInfo returns the new Id, greater than zero. The documented behaviour of Save on an insert is to answer 0, so the test contradicts the contract. It should check the documented return value, and still cover both insert and update.

Today the test takes whatever CLS_VisorPortalSATBAL.Save returns as the new Id and asserts it is positive. Save's documentation says an insert answers 0, and -1 only when the new Id would be 0. So the test is probably pinning an undocumented return value, and it would fail if Save behaved as documented. I could make Save return the Id instead, but that would change a documented contract that other callers may depend on. So I keep Save as it is and fix the test.

The test should assert Equal(0, ...) on the insert, with a comment citing the documentation. It then needs the Id another way. Since only one row exists for "Enero", FindBy on Periodo = "Enero" followed by Single gives the Id and also confirms exactly one row was inserted. The rest of the test, GetEntityObject, the TrasladadoIVA check and the Vigentes update, stays the same. I'm renaming the test to say it inserts and updates rather than returns an Id.